Rolling back a pending change set item always takes the file to the version before its current one, even when the rollback item names a specific earlier object version. Users need the rollback to land on the version they picked, not only the previous one.

In the switch that turns change set items into transaction requests, the Rollback case builds a VaultRequestRollback from the item's RepositoryPath alone and wraps it with Plain. The ObjVerID that ChangeSetItem_Rollback carries never reaches the server. The server's PreCheckProcessRollback therefore falls back to fso.Version - 1. Now the request gains a RollbackToObjVerID field, with 0 meaning the version before the current one. The server resolves that version and returns ERR_INVALID_ARGUMENT when it belongs to another item.

So in this case I build the request into a local, set RollbackToObjVerID from the item's ObjVerID, then pass it to Plain as the other cases do. I put that in a braced block, like the Obliterate case. Setting the field on the request fits better than adding a new request type, because 0 keeps the old behaviour for callers that leave ObjVerID unset. An end-to-end test should roll back to a version older than the previous one and check the new content. It should also check that an object version from a different item is rejected.